The rule for telling whether a printer name is simple is defined on the real DANFE printer. The fake printer used in tests reaches into that real class to check it. The rule should be a single shared check that both printers use, so the fake does not depend on the real implementation and the two cannot drift apart.

Today the fake printer, ImpressorDeDanfeFalso, falls back to the default printer only when aceitaImpressoraPadrao is true, ImpressoraPadrao is set, and the requested name is simple. It checks the name by calling ImpressorDeDanfe.NomeSimples. That static method checks that the name holds no backslash or dot, so it is not a path or a share. The fake therefore reaches into the real printer class just to borrow a name rule. The real class is moving that rule into NomeDeImpressora.Simples, and ImpressorDeDanfe.NomeSimples now only forwards to it. I point the fake straight at NomeDeImpressora.Simples so it no longer depends on the real printer.

The cycle code that records print history also moves to the same call. The behaviour of the fake stays the same. A test should cover three cases. A simple name with no printer found goes to ImpressoraPadrao. A name with a backslash or a dot returns ImpressoraNaoEncontrada. When aceitaImpressoraPadrao is false, the fake never falls back.